In the cup bracket screens (the league cup and the FA cup), the round tabs can be tapped for rounds that have not been drawn yet. Tapping the final before it exists fetches and shows an empty final panel with no teams, which is misleading. The tabs should follow the cup's real rounds: a tab for a round already drawn (for example the cup's first round, once the cup has moved on) shows that round's matches and results. A tab for a round not yet drawn should do nothing and leave the current round on screen.

Today the FA cup test taps a generic `L/Round/btnRound1` tab and expects "Round 1" plus the `CupFinal` panel. Every tab is accepted, and the final, which has no draw yet, opens as a blank slot. The bracket has no notion of which rounds actually exist, so a tab turns into a request for a round the server has nothing for. I want a tab to fire only when its round has been drawn. That means comparing the tab's round with the cup's current round (`iRound` on the server's cup) and with the rounds that have matches.

From the fixtures, rounds count down toward the final. The FA cup sits at `iRound = 3`, with a round-4 match already played and a round-3 match still to come. So round 4 is the first round, behind the `16r` tab, and round 3 is the current one. The `final` tab is lower than the current round and has not been drawn. The check I have in mind: a tab is live only if its round is at or above the current round and no higher than the round the cup started at. The league cup starts at round 3, so its `16r` tab (round 4) must be dead too, not only the final. Tabs should be addressed by stage names (`final`, `16r`) rather than positional `btnRoundN`. I still need to check how the layout names these nodes and how each maps to a round number, probably elsewhere in the bracket code.

The other option is to keep every tab tappable and show a friendlier empty state. I prefer doing nothing on tap. It avoids a pointless round trip, and the current round simply stays on screen, which is easy to pin down. Hiding the tabs entirely would also work, but it risks moving the layout the tests navigate by path.

For edge cases, a cup that starts below the top round should treat rounds above its start as absent. A played round must still show its stored result, such as `iResult` and `iHomeGoals` on a past match with a negative `iTime`. Tapping a dead tab after a live one must leave the last shown round in place. The stub server's `CupMatch` data has to carry rounds and results the way the real server does. That may need a look if the stub doesn't yet return matches per round.

The tests should pin three things. In the league cup, tapping `final` then `16r` leaves "Round 3" showing and no `CupFinal`. In the FA cup, the default view shows the current round-3 opponent, Northgate Rovers. Tapping `16r` switches to "Round 4" with Old Mill Town, and a following tap on `final` changes nothing and never brings up `CupFinal`.